The bathymetry ribbon menu's colour picker and opacity spinner are not connected to the plug-in's settings. Whatever the user chooses there is not stored or applied to the data, and the controls do not show the current values. The menu should read from and write to the plug-in's shared properties, as the safe-depth and depth-correction fields should as well.

Right now the menu control builds a ribbon split button with a dropdown holding BathymeryColorPicker and the BathymeryDataOpacity DoubleUpDown. Both controls stand alone. Nothing links them to the plug-in's state, so a user's choice stays in the widget. The cause is that this class has no reference to the properties object. I'll import the shared NavisBathymeryPluginProperties through MEF into a private field. Then I'll bind ColorPicker.SelectedColorProperty to its DataColor and DoubleUpDown.ValueProperty to its BathymeryDataOpacity. I'm using bindings, not ValueChanged handlers, so the controls also update when the properties change elsewhere. The sibling menu should bind SafeDepth and DepthCorrection the same way, and it also needs its comment corrected, since that value will no longer start null.

One risk is ordering. The binding Source is read when SetBinding runs, so the import must be satisfied before the controls are built. Otherwise Source is null and the binding fails silently. I should check that GetRegistration runs after composition. I also need to check whether the bindings default to two-way for these dependency properties, and whether the properties class raises change notifications. A test should confirm that changing the picker or the spinner updates the properties, and that changing the properties updates the controls.